Several player-facing behaviours are wrong and the tests do not check them. Language files from several content folders do not merge: a later folder's file throws away every key the earlier folders gave, not only the keys it redefines. A names.txt with an unclosed brace takes the whole game down, when the categories that do close should still work. Window settings also need checking: a fresh install should open fullscreen at the desktop's size, and a saved position should be honoured. A saved size larger than the desktop should fall back to 1024x768 and not open off-screen.

Today LoadLanguage loops over the content folders, but the per-file loader creates a new stringDictionary for every file it reads. Whichever folder's file loads last owns the whole table. The existing test even pins that down: after loading the first and second folders, "comma" comes back as "ERR: comma" even though the first folder defined it. That is the bug mods would run into. An override folder that changes only the title wipes every other string. The fix is to create the dictionary once, before the loop, and let the existing duplicate-key branch handle cross-folder overrides the same way it already handles in-file duplicates. Later wins, and the override is logged. I'm adjusting the test so "Second Hunter" still replaces the title while "comma" keeps "a, b", and I'm updating the comments on both sides to say this.

The crash-report test currently gets its crash from a names.txt with an unclosed brace, which makes GODSPEED throw an ArgumentOutOfRangeException in NameGenerator. I want that input to stop being fatal. The closed "person" category should keep Bob, and the open "cityname" should simply be dropped, so asking for it gives "ERROR". The NameGenerator parsing change still needs a careful look so that a missing closing brace ends the category without indexing past the end. The test pins it down by constructing a NameGenerator with the working directory set to the copied game folder and checking both lookups. I restore the directory in a finally so other tests are unaffected.

Since names.txt no longer crashes, the crash test needs another real user mistake that does. A typo in base/textures.txt, where the cursor sprite's "16" becomes "sixteen", probably leaves the cursor texture missing. The crash then surfaces as a NullReferenceException in CursorManager while the title screen starts. That crash happens without any input, so the test no longer waits for the TitleScreen log line or clicks. It just waits for crash0001.txt. It still checks that crash0000.txt is not overwritten, that the report mentions Game1.Go, and that the dialog title is right. I keep the broken names.txt in the copied folder so the NameGenerator check afterwards reads the same files.

For the settings, the first start with no settings file should go fullscreen at the desktop size. I read the desktop geometry through xdo and compare the window to 0, 0 plus that width and height. The second start then edits the written settings.txt with a screen position of 100, 50, a width of 5000, and fullscreen False. The expectation is a 1024x768 window at 100, 50. That checks that screenPosX and screenPosY are read and that an oversized saved size gets clamped. The window-setup code behind these expectations still needs checking to make sure the fallback applies when either dimension exceeds the desktop, not only the width.

Edge cases I'm watching: a settings file that is only partly edited must keep every OptionsData field in the written file, and the test still matches them all. A language folder with no file, the "none" path, must not reset the table. Since the dictionary is now created before the loop, a missing file just falls out of the loop with its error.

Other tests in this round are close cousins. Examples are a search filter that matches nothing, where pressing Down must not index the empty button array, and a buddy ship dropping a target that someone else destroyed. Those come with their own small guards in the game code.